The local file store misbehaves where the server-backed store works. Awaiting ActionSpecial or RequestData fails because they return no task at all. Loading a file given as a bare name with no backslash reads the wrong path instead of the file in the base folder. Callers should be able to await both methods safely, get the local time for GetDateTime, and load bare names.

Right now ActionSpecial and RequestData both return a plain null instead of a Task, so any caller that awaits them throws a NullReferenceException rather than getting a null result. I want both to return completed tasks. For ActionSpecial, GetDateTime should answer with DateTime.Now formatted by TimeUtil01.DateTimeToString using YYYYyMMmDDd_HHhMMmSSs and Universal, the same format the other storage path now uses for GetDateTime. Every other action gives a completed task with null, and RequestData always does. Task.FromResult is enough here, since nothing is asynchronous.

The other problem is GetFileName: with no backslash it returns string.Empty, so the multi-file load joins baseAddress, the folder part and an empty name, and ends up reading something other than the file. Returning the whole input treats the entry as a bare name. This probably relies on GetFilePath giving an empty folder for such entries, which I still need to confirm, so that Path.Combine lands on baseAddress plus the name. The comments on the loop and on GetFileName have to describe this new behaviour. Tests should check that awaiting GetDateTime yields a non-null string, that another action and RequestData yield null without throwing, and that a bare-name entry loads the file from the base folder.